A mediator can subscribe to a single notification at runtime through the view, but it cannot unsubscribe from just one of them. The only option is to remove the whole mediator from the view. Mediators that switch some interests on and off while running need to drop individual subscriptions and keep their other registrations. Registering a mediator without a group name should also be possible.

Today IView has AddNotification, which finds or creates the observer list for a name under syncRoot and adds the mediator if it is missing. It has no counterpart for removal, so a mediator that enables extra interests on one notification cannot cleanly disable them on another. I'll add a per-notification removal on the interface and a virtual implementation. It takes the same lock, returns quietly when the name has no entry, removes the mediator, and drops the map key once its list is empty so no stale empty lists are left behind. An unknown name or a mediator that is not subscribed should be a no-op, not an error. I'm also giving groupName a default of empty string on both the interface and the implementation.

Subclasses need attention. The agent-based view should override removal so it maps the mediator to its agent. Its RemoveView loop currently calls AddNotification on every key while tearing the view down, which looks wrong and should call base removal instead. The copied-keys comment then becomes accurate, because removal can delete keys mid-loop. Callers that toggle interests switch to the view's methods. Tests should cover removing one of several subscriptions, removing the last one so the key disappears, and removing with an unknown name.